Two search options in the symbol manager do not behave as labelled. In wildcard searches, "Match case" works backwards: the text is folded to lower case when the option is on and compared exactly when it is off. In search-and-replace, "Match case" and "Whole word" have no effect at all, so every occurrence is replaced regardless of case, including ones inside longer identifiers. Users who rename symbols can end up corrupting unrelated names. Both options should do what their labels say, and text outside a replaced match should keep its original case.

The wildcard branch builds spPattern and spCheckStr as lower-case copies only when p_MatchCase is true. That is the opposite of what the flag means. Its comment even documents the inverted behaviour, so the fix is to swap the two branches of each conditional and correct the comment. Now the strings are lowered only when case is to be ignored, and passed to WildcardCompare as they stand when it matters.

The replace routine always searches ToUpper copies of original and pattern, and its comment says outright that it is case-insensitive whatever bMatchCase holds. It never consults bWholeWord either. For case, the simplest fix keeps the existing design: when bMatchCase is set, search the unmodified strings; otherwise search upper-cased copies. Characters are still copied from original, so the output's case handling does not change. For whole word, I could route through GetRegExpression, which already takes both flags. But that would replace a loop whose buffer sizing and copy logic are already worked out. Instead I add a small helper that checks the characters on either side of a candidate match in original. I treat letters, digits and underscore as word characters, since symbol names use them.

The subtle part is that position0 plays two roles: it is both where the next search starts and where the next stretch of unmatched text starts being copied. If a candidate fails the whole-word test, I must not move position0, or the text before it would be lost. So I add a separate searchFrom. On a rejected candidate it advances by one, so overlapping later candidates are still found. On an accepted match it jumps to the new position0. The final check that position0 is still 0 stays valid, because position0 only changes on an accepted match. The inc buffer bound only assumes at most every pattern-length slice matches, and skipping candidates can only reduce that.

Tests should pin down several cases. A wildcard search must find "Foo*" in "FOOBAR" without match case and miss it with match case. Replace with bMatchCase must leave a differently-cased occurrence untouched. Replace without it must keep the surrounding text's case. Whole-word replace of "cat" in "concat cat_x cat" must change only the last occurrence. Matches at the very start and end of the string must count as whole words.